Several names in the step-by-step view models do not match what they hold or the usual C# conventions. Examples are a parameter written in PascalCase, a single-select flag stored in a field called "multi-select", and vague names like "path2". Readers get misled, so these names should be brought in line with their meaning and style, with no change in behaviour.

In the stepper view model, UpdateStepperStatus takes its page index as CurrentPageIndex. That reads like a property, not a parameter. The method compares it with each step's position to set IsSelected, and it forces IsCompleted to false for steps after it. I want it named currentPageIndex in camelCase, with every use inside the method updated. The logic stays exactly as it is: equality for selection, and a strict greater-than for steps that come later.

The same cleanup applies elsewhere. _isMultiSelect backs IsSingleSelect, which says the opposite of what it stores. deviceModel backs SelectedProfile. _scriptOrderIndex backs ScriptOrderNumber. path2 holds the "XRY Python Scripts" folder. Each is a private field or local, so renaming them touches nothing outside its own class. Property names and the OnPropertyChanged strings must stay the same so that bindings keep working. Existing tests should pass unchanged.